The DAL test classes do not follow the naming and style conventions the rest of the codebase uses. Each one holds its data-access object in a field named just `dal`. Locals and lambda parameters are short lowercase names like `r`, `s`, `row`, `criteria`. Small helpers and properties are written as expression-bodied members. I want the WorkLoadDAL tests, and the sibling DAL test classes, brought in line with the house style: descriptive PascalCase names for the field, locals and lambda parameters, and full block-bodied members. This keeps the tests readable and consistent. Test behaviour must not change.

Right now `WorkLoadDALTests` keeps a `WorkLoadDAL` instance in a private readonly field called `dal`, and every test calls through it. The locals are lowercase: `byDepartment`, `byWorkType`, `criteria`, `rows`, `row`, `shifts`. The lambdas use single letters such as `w`, `r`, `n` and `s`. The `Login` property and the `Mine` helper are expression-bodied one-liners. None of this is wrong, but it does not match the project's convention of PascalCase for everything and explicit bodies. The sibling test classes for visitor pass, pay tax type and periodic entries are being aligned the same way, so this file should match them.

For the field name I am using `WorkLoadDataAccess`, following the `<Entity>DataAccess` pattern the other test classes are getting (`VisitorPassDataAccess`, `PayTaxTypeDataAccess`, `PeriodicDataAccess`). Keeping the name uniform across the test classes matters more than picking the shortest option. For lambda parameters I name what the element actually is. In `GetSelectListWorkLoad` the items are workload versions, so `Version`. For filter-wise and report results, `Row`. For the picklist, `Shift`. For the final ordering of strings, `Name`. The criteria local becomes `VersionCriteria`, because it filters on `WorkLoadVersion`, and that name says so.

One edge case needs care. In `LoadWorkLoadReturnsTheSavedDetailsOfTheVersion` the local becomes `Row`. Elsewhere in the file `Row` is also a lambda parameter name, but in other methods. C# forbids a lambda parameter from shadowing a local in the same method, so I need to confirm that no method uses the same PascalCase name for both a local and a lambda parameter. The report test is the one to watch. It has a local `Rows` and lambdas over `Row`, which are distinct names, so that is fine. In the `ShiftPicklist` test, the local is `Shifts` and the lambda parameter is `Shift`, also distinct. A similar risk applies to `Login`, which is a static property. No lambda parameter or local should be named `Login`, or it would hide the property.

Converting `Login` and `Mine` to block bodies is purely syntactic. `Login` still returns `Caller.Login(41201)` on every access. `Mine` keeps the exact inclusive bounds, `Id >= 41200 && Id <= 41999`. I have to keep those comparison operators untouched, because the filter-wise test depends on them to ignore rows seeded by other test classes.

Nothing outside the test project needs to change. The DAL methods themselves (`GetSelectListWorkLoad`, `GetWorkLoadFilterWise`, `GetWorkLoadDetailReport`, `GetLoadWorkLoad`, `ShiftPicklist`, `DeleteWorkLoadDetails`) keep their signatures. The seed data in the constructor and the assertions on counts, names and ids stay as they are. The other DAL test classes get the matching renames and block-bodied helpers (`June1`, `Count`) in the same pass. I will probably also check that no shared helper in the test project refers to a `dal` field by name, although that seems unlikely.

Because this is a rename and reformat, the existing tests are the check. Every fact in this file should compile and pass with the same expectations:
- version names "Plant A - 05 Jan 2026" and "Plant A - 01 Jul 2026";
- four department/shift rows with worktype (-1, "NONE");
- the "Skilled Evening"/"Skilled Morning" pairs;
- two report rows, with a count of 2;
- the single July detail 41203;
- the loaded detail for version 1;
- the Morning shift in the picklist;
- the delete leaving workload 41202's detail intact.

If any of these expectations has to change, something other than naming has changed.